The Login screen's Forgot button does nothing, so a player who cannot remember their password has no way to ask for a reset. Pressing it should send the typed email to the server and show the server's reply. The player then returns to Login with OK, as after a wrong password.

Today the login manager wires only Submit to Login in Start, so Forgot is inert. The test host builds the Login screen without giving the manager a Forgot button either. I'll add a ForgotPassword handler. It opens the Loading screen and sends the text of the Email field to the backend. It then shows response.msg on the Approval screen, and OK there goes back to Login. I am reusing the Approval flow the wrong-password path already uses, not building a separate screen for it. That keeps the messaging consistent and reuses the OK-returns-to-Login behaviour the existing test already checks. The host setup needs a Forgot button attached to the manager.

I'll extend the wrong-password test rather than add a new one, because it already leaves us on the Login screen with the email typed. After the waits, I'll click Forgot and check the exact reset-link message for ada@colony.example. Then OK, a change to an unregistered email, and Forgot again should show "No account found for this email." That covers both the success reply and the unknown-email reply, and shows OK returns to a usable Login screen. The test name needs updating to say it covers Forgot as well.